The shared holder types that supply default and empty values to `LicenseIdentifier` are being renamed and reorganized elsewhere in the project. `LicenseIdentifier` still refers to them by their old type and member names, so it will stop building once that work lands. It needs to use the new names and keep exactly the same default values. Fresh, reset and disposed instances must still share the same container state, and the summary string must stay the same. The class also needs to be splittable so its members can live in more than one source file.

`LicenseIdentifier` gets its initial and post-cleanup field values from a set of static holder types. When the object is built or reset, it sets `objects` from `ObjectDictionaryHolder.Objects` and `settings` from `EmptyStringDictionary.Value`. Reset also sets `context` from `SelectorHolder.Selector` and `targetType` from `TypeHolder.Type`. The dispose path frees each container and then sets it back to the same holders; `handles` goes back to `HandleMapHolder.Handles`. A comment in the file says a freshly built object and a disposed one hold the same container state, and that depends on every path using the same holder.

The holders are moving to new names. `ObjectDictionaryHolder.Objects` becomes `ObjectSettingsHolder.ObjectSettings`. The empty string dictionary is now exposed as `StringSettings`. The type sentinel is `TypeHolder.CachedType`. The selector is `PluginDataSelectorHolder.BgHandler`. The handle map is `HandleTableHolder.BhByIdTable`. I don't find `BgHandler` or `BhByIdTable` very clear as names. They are what the holders now expose, though, so I use them as they are. This is a pure rename. I must not pick a different default for any field, only the same default under its new name.

The risk is in `ToString`. It adds the `CommandType` entry only when `targetType != TypeHolder.Type`. If reset wrote one holder and `ToString` compared against another, every reset object would suddenly report `CommandType`. So the assignment in reset and the comparison in `ToString` both have to move to `CachedType` together. I also update the comment next to that check so it names the same member the code compares against. The rest of `ToString`'s behaviour stays as it is. The same pairing applies to `objects` and `settings`. They are set at construction and again after cleanup, and both places must use the new holder so the "same container state" claim stays true.

I also make the class `partial`. On its own that changes nothing at runtime. It lets members of the same class be declared in another file, which the wider reorganization probably relies on. Every other declaration of `LicenseIdentifier` must also carry `partial`, and any access modifier it states must match, so I still need to check any companion file. I should also check whether any other code in this file uses the old holder names. Any that do must change in the same way, or the build will still fail.

Tests should check that a newly constructed instance and a disposed instance have the same `objects`, `settings` and `handles` values. They should check that after reset `targetType` equals `TypeHolder.CachedType`, so the `ToString` output contains no `CommandType` entry. They should also check that setting a different target type does produce that entry. Together these confirm that the renamed sentinels are used the same way at every write site and read site.